The remote connection used by the synchronizer is renewed only when the useful-documents sync runs. So a table-by-table sync from the documents screen can read stale entities cached by an earlier sync in the same run. It then misses rows that were changed on the server since that earlier sync. Every sync should compare against the server's current rows, whichever entry point starts it.

Right now the singleton's constructor creates one InterestRatesEntities and stores it in _dbContextRemote. Only SyncUsefulDocuments replaces it with a fresh instance. SyncRates, SyncHelp and the individual steps such as SyncRegulations and SyncInterpretations read from whichever context is current. If the documents screen calls those steps directly, after an earlier sync has already loaded entities, the old context probably hands back its cached copies, and server-side edits are not seen.

Renewing the context in each public entry point would be easy to miss the next time one is added. Instead I turn _dbContextRemote into an expression-bodied property that builds a new context on every read. That drops both the constructor assignment and the reset in SyncUsefulDocuments. I also rewrite the two doc comments so they no longer describe the old lifetime. One cost is that every access opens a separate context. I need to check each sync method and see whether it reads the property more than once and expects entities from those reads to share tracking. Each access also probably leaves a context undisposed for the collector to clean up, so that needs a look too.

The test should edit a remote regulation after a first sync. It then runs SyncRegulations and SyncInterpretations on a shared local context, the way the documents screen does, and asserts that the local copy shows the new value.